The test for the host drawing the puzzle's button order and the codepad code is too weak. It passes as long as there are four buttons and the code is exactly 1234. A code stuck at one value, or an order with repeated or missing buttons, would slip through. The test should check the real properties of the draw.

Right now the test checks that `buttonOrder` is empty before the host acts. After `InitialiseButtonsServerRpc` and `GetCodeServerRpc(4)` it asserts two things: the order has length 4, and `codepad.code` equals 1234. The length check accepts duplicates such as {0,0,2,3}. Pinning the code to 1234 only holds if the draw is fixed, so it would also pass if the code were never randomised. I'll check what the properties actually are instead.

For the order, I sort it with LINQ's `OrderBy` and compare it to 0 through 3. That proves it is a permutation without depending on any particular shuffle. For the code, I assert its decimal string has four characters. That rejects the unset value and any code with a leading zero that collapsed to fewer digits. I also assert the code starts at -1 before the draw, so the test shows the server call is what sets it. The new assertions need `System.Linq`.